On the sale and return form, the routines for configuration-based setup and for navigation button state are plain public methods. They are not bound to the shared IGeneral form contract. Code that drives forms through that interface cannot reach them reliably. They should fulfil the contract like the other forms do.

In frmSaleAndReturn, SetConfigurationBaseSetting reads configuration and sets device and sales-person defaults. SetNavigationButtons enables or disables the navigation controls by mode and grid row count. Both are declared Public but have no Implements clause, so nothing ties them to IGeneral's members of the same name. VB requires an explicit Implements binding, so a name match alone does not satisfy the interface. Callers going through IGeneral depend on that binding. Other forms such as frmAlteration and frmKIOSK are getting the same Implements clauses, so this is part of a project-wide alignment.

I add Implements IGeneral.SetConfigurationBaseSetting and Implements IGeneral.SetNavigationButtons to the existing methods. I don't add wrapper members, which would duplicate logic. The signatures must match the interface exactly, including the Optional Condition parameter and its default. The class should declare Implements IGeneral somewhere, probably in another partial file, and that needs a check. The bodies stay untouched, including the non-short-circuiting And that reads GridEX1.RowCount in every mode. A test should cast the form to IGeneral and confirm that both calls reach these methods.